The tab item class in AliasEditor exposes its grid control and its backing data table through two properties named `urtp` and `dt`. Neither name says what the member holds. Every place that builds a tab's grid, attaches it to a tab page, or checks the selection before opening the context menu has to use these unclear names. I'd like the two properties to have descriptive names, and every caller should use them. The point is that the grid setup code can be read and maintained without guessing. Behaviour must stay exactly the same.

Right now the tab item type has a public `GridView` property called `urtp` and a public `System.Data.DataTable` property called `dt`. In this file, `CreateGrid` builds a new `GridView` into `item.urtp`. It binds the table as the grid's `DataSource` and sets the header colours and the bold header font. It then walks the generated columns to set the minimum width and sort mode, and looks up two columns by the localized names from `StringTable.ReadString`. After that it loads the folder list, refreshes the grid, wires the `CellFormatting`, `CellMouseClick` and `SelectionChanged` handlers, docks the grid to fill, and finally stores the table in `item.dt`. The constructor path then adds `item.urtp` to the tab page's controls. In the item class, `ContextMenu_Opening` reads `urtp` to decide whether to cancel the menu when no rows are selected.

There is no functional bug here. The problem is that `urtp` tells a reader nothing, and `dt` is only slightly better. Most lines of grid setup repeat the opaque name, so the lines that matter are hard to read. I'll call the grid property `Tracker` and the table property `Table`. Public properties in .NET are normally PascalCase, and these names describe what each member is for.

I could leave the public names as they are and add better-named aliases, or mark the old names obsolete. The old names are probably used only inside this project, so keeping two names for one thing would just add noise. A straight rename is cleaner. I'm also not touching any of the local logic in `CreateGrid`: the order of statements, the handler wiring and the column lookups all stay as they are. That keeps the change easy to review as a pure rename.

The rename has to reach every reference. That means the property declarations and the null check in `ContextMenu_Opening` in the item class, the `page.Controls.Add` call, and all the `CreateGrid` statements in this file. Other files in the project probably still use `urtp` or `dt`. Examples might be the `Grid_CellFormatting`, `Grid_CellMouseClick` or `Grid_SelectionChanged` handlers, or code that changes rows through the stored table. Those all need a look, and the compiler will flag any I miss. I also need to check for anything that reaches these members by string name, such as reflection or data binding paths, because the compiler won't catch those.

One edge case is worth keeping in mind. The comments say the column lookups by name depend on the grid generating its columns once `DataSource` is set, and on the names matching `AddColumns`. The rename doesn't change that order. I'll still keep the assignment to `DataSource` ahead of the column loop exactly where it is.

There isn't much new behaviour to test. A useful check is to create a tab and confirm a few things: the tab page holds the `Tracker` grid, `Table` is the same table object that is bound as the grid's data source, and the two named columns exist with the expected auto-size and sort settings. A second check should open the context menu with and without a selected row, to confirm it is cancelled only when no row is selected.